The IdeHost test harness can open the Hardware Manager window and the motion setup, but it has no way to open the setup window of a BNEC bus node (M701) on its own. That window is the Hardware Manager's WinForms setup for a BNEC device under the EtherCAT master. It matters because its topics and callbacks cannot be checked headless (for example under xvfb) today. Wanted: an IdeHost command that takes a hardware file and opens that BNEC setup window. It should list the topics, open a chosen topic (by default the last), close after a few seconds, and signal success through its exit code.

IdeHost already has entry points of the same shape. MotionSetup loads a hardware file through FenvoDor.HardwareTree, builds a ProjectContext in a temp directory, hosts a setup form inside a plain Form, opens a topic on Shown and closes on a timer. It returns 0 only if the topic was shown. Nothing drives the BNEC setup container, Solnolia.Motion.Setup.Controls.BnecSetup.BnecSetupX. So the Hardware Manager's BNEC node window is never exercised outside the IDE. I add a static BnecSetup(string[] args) next to the existing entry point and follow the same pattern. That way the output and the exit code read the same way across commands.

The device is the first one with ModuleFamily "BNEC" among the slaves of all bus masters of the first configuration. I take it from the tree directly rather than going through the Hardware Manager client. The Hw019Window path brings in the whole COM client and MDI machinery, and its MDI pages carry WPF parts that Mono cannot load. The container's constructor takes a callback for the JX3 configuration IDs, which I print through CallbackSink as "ApplyJx3Config". I also print SetupTopicChanged with the current topic's ID. Then I call SetHardware with the device and project, make SetupForm non-top-level and docked to fill, and call SetSetupMode(false).

I am not yet sure how the hardware file's slaves carry their devices; some may have Devices null. So I temporarily dump masters, slaves and devices with "DBG" lines and guard that loop with an empty array. The selection itself uses First, so a file without a BNEC device fails loudly, which is acceptable for a harness. For the topic index, Skip past the end gives null through FirstOrDefault. In that case no topic is opened and the exit code is 1, as it is when ShowTopicById returns false. The seconds default to 5 and the index to Topics.Count - 1. The project directory goes under the temp path in "IdeHost009" plus the project name.

Elsewhere, the file of the other Hw019Window harness now creates HardwareManagerClient directly instead of by type name. Some usings in the setup sources need adjusting, including a static using of BnecSetup and the ItemControls namespace for the BNEC controls. The command dispatcher probably needs the new entry registered; that still needs a look. A run should pin down three things: the topic IDs are printed, ShowTopicById reports true for the default last topic, and the exit code is 0. An out-of-range index should give exit code 1.